The level camera does nothing today. It ignores the camera swing speed the player chose in settings, and the music toggle has no effect on the level's music. The camera should pick up the saved swing speed and respect the music on/off setting, both when the level starts and when the toggle changes mid-level.

Right now BaseCameraScript only exposes a public cameraSwingSpeed field that nothing fills in, and SetMusic is an empty method. Callers that toggle music in a level, probably the pause or settings UI, get no effect. I'll have the camera read cameraSwingSpeed from GameApp's GameState in Awake, so whatever drives the swing sees the player's setting. The level music plays from an AudioSource on the camera object. I'll cache that source and have SetMusic mute it when music is off. In Awake I'll also call SetMusic with SoundManager's MusicOn, so a level opened with music disabled starts silent.

Muting is a better fit than stopping and restarting playback, because turning music back on does not start the track over. One edge case is a camera object with no AudioSource: SetMusic would then throw. I need to check that every level camera prefab has one. A test should confirm that the music setting at level start is honoured, and that toggling it mid-level flips the mute.